In the touch-to-collider forwarding script, the helper that raycasts and forwards touch events is named as though it handles only touch-down. Yet it also sends touch-up events. The misleading name confuses readers. It should be named for what it does, with behaviour unchanged.

Right now `_checkTouchDown` takes an event name, raycasts along `_ray` against `layer`, and calls `SendMessage` on whatever it hits. It is called with `_touchDownEvent` when a touch begins and with `_touchUpEvent` when a touch ends. The comment above those calls already explains that up events go to whatever is under the finger at release. Nothing about the method is specific to touch-down; the name is simply out of step with how it is used. I'll rename it to `_sendTouchEvent` and update both call sites. I could split it into separate down and up methods, but the bodies would be identical, so a single neutral name is simpler.

This is a rename only. The raycast, the layer mask and `SendMessageOptions.DontRequireReceiver` stay as they are. The method is private, so the two calls in this class are probably the only references, though a quick search for any string-based invocation is worth doing. A test would only need to confirm that the down and up messages still reach the hit object.